Several private helpers in the GridEX control have names that say nothing about what they do, such as `g`, `b`, `d`, `c` and `e`. One is worse: a `RecalcRowCount(int)` overload that actually moves the current position to a row. It sits beside the parameterless `RecalcRowCount()`, which really does recount, so call sites are easy to misread. I'd like these helpers to have names that describe their purpose, in this file and in the other files that call them. Nothing about runtime behaviour or the public API should change. It is purely about making the control maintainable.

Today, cancelling an edit in `am()` calls `g(false)`. For a filter row it does that and returns at once. For records it runs `OnCancelingRowEdit` first and then checks what `g(false)` returns. The filter-row cell is found through `b(cis, cit)`, while a different `b` overload takes `row.JNSBF`. The current row is reset with `d((GridEXRow)null)` or set with `d(cir)`. In another file, `d(int)` scrolls the document horizontally. Header and row format styles come from `c(...)` and `e(...)`. Every public `MoveTo...`-style navigation routine calls `RecalcRowCount(row.Position)`, and in most of them the result decides whether `af()` runs. Only context tells a reader what any of these do. The `RecalcRowCount` name is actively misleading, because the same file calls the parameterless `RecalcRowCount()` right after `Row = -2` to recount.

The fix is to rename rather than add comments. The overloaded single-letter names lump unrelated operations together (`d` sets both a row and a horizontal offset, `b` covers two jobs), and comments at each call site would not fix that. I'll give each operation its own name: `AcceptEdit`, `calcEditFilterCell`, `SetCurrentRow`, `SetDocumentX`, `CreateHeaderFormatStyle`, `CreateNormalRowFormatStyle`, and `MoveToRow` for the positional overload. Bodies and signatures stay as they are. `MoveToRow` keeps its bool return, since the `if (...) af();` pattern depends on it. `RecalcRowCount()` with no arguments keeps its name because it really recounts. The `b(row.JNSBF)` overload is out of scope here.

Overloads need care. `d((GridEXRow)null)` needed the cast only to pick between the `d` overloads. Once the row setter has its own name, `SetCurrentRow(null)` should bind without it, as long as no other reference-type overload of `SetCurrentRow` exists, so I need to check that. The same applies to splitting `b` and `d`. Every caller has to be updated, not just the first one the compiler finds. A call left on the old name could quietly bind to a surviving overload of a different operation. A leftover `RecalcRowCount(x)` will at least fail to compile once that overload is renamed.

Other files have to change as well: the selection code that moves to a selected position, the header-height and row-height code that builds format styles, and the column-drag auto-scroll code that shifts the document X. The summary comment on `am()` names `g(false)`, so I'll update it to match. The nearby comment "af() runs only when t accepts the new position" still names an unclear `t`, and I should look at what it refers to. Because these are private members, I should also check for any reflection or string-based lookups that use the old names.

Behaviour must be identical, so tests should pin down outcomes rather than names. Cancelling an edit on a filter row should still skip the cancel events. Cancelling on a record should still fire `OnCancelingRowEdit` and honour `Cancel`. Each navigation method that checks the move's result should still run `af()` only when the move succeeds. Applying a filter should still restore the current row and recount. Header and row heights should be unchanged, and auto-scroll during a column drag should still move by the same offsets.